The simulated track scenes do not contain the CHEATS object that the real track scenes carry with its inspector defaults. Because of that, the cheat tests have to bolt a CHEATS object onto a race that is already running. A race under test should wake the way a real one does, with its scene's own CHEATS object present from the start. The cheat tests should then rely on that object instead of adding their own.

The CHEATS tests currently start a race through RaceTests.StartRace and wrap the scene builder. When a set callback is given, the wrapper creates a CHEATS object before the scene's other objects and applies the callback's inspector values to it, the way a development scene holds one. CheatInRunningRace goes further: it waits for GameState.GameRunning and only then adds a new CHEATS GameObject, so the keys toggle from the race's speed. The underlying gap is in the scene table. The track scene parts are LevelLoading, GameController and HUDController, with no CHEATS, although GameController applies CHEATS' inspector defaults as it wakes. I'm adding CHEATS to the front of s_trackParts so every simulated track scene carries one, just as the real scenes do.

Once every track scene carries a CHEATS object, the late addition in CheatInRunningRace becomes redundant. It would also leave two CHEATS objects in the scene, so I'm dropping it. The scene's own object now wakes at the race's speed. When set is given, the development object is still made before the scene's own, which probably means it is the one GameController finds. That ordering is worth stating in the comment. The test that passed an empty lambda did so only to force a CHEATS object into existence, so it can now call StartRace() with no argument. The tests should confirm that key toggles in a running race still work from the race's speed and that display labels still post and time out without an injected object.